In the routine that walks a toolpath's events and groups them into cut segments, the cursor that steps through the events is called `path2`. The name suggests a second path, but the variable holds the current `PathEvent`. In a method this long, that sends readers looking for a second path that does not exist. It makes the two passes over the events harder to follow and review. Please give the cursor a name that says what it holds. The method must behave exactly as before, with the same events collected and the same segments built.

The method makes two passes over the same toolpath. The first starts at `GetFirstPathEvent(path)` and advances with `GetNextPathEvent` until it reaches the first motion event. It takes that motion's endpoint, whether linear, circular or helix, as the safe height `topZ`. The second pass starts again from the first event. It clears `pathEvents`, records every event into it, and builds `EVENTLINE` records for the non-motion events and for the motion events that enter, leave or continue a segment. Both passes use one local, `path2`, as the cursor.

The problem is the name, not the logic. `path2` reads like a second `Path` object next to `path`, yet it is cast to `PathEvent` every time it is assigned. It is passed to `GetEventToolpathType`, `IsToolpathEventAMotion`, `GetPathLinearMotion`, `GetCircularMotion`, `GetHelixMotion` and `GetHelixMotion8`, and it is stored in each `EVENTLINE.pathevent`. Anyone reading the segment-building branches has to keep reminding themselves that `path2` is an event. That makes an already dense method harder to reason about.

I will rename it to `pathEvent`, which matches its type and how it is used. I considered giving each pass its own cursor variable, since the reuse is a little unusual. But the first loop only steps the cursor forward, and the second resets it explicitly before it starts. Splitting it would change structure in a change that should only be about naming. A single rename keeps the control flow exactly as it is. The loop conditions, the `eventIndex` counting and the point where each event is added to `pathEvents` all stay in the same places.

The main risk is a name clash. `pathEvents`, the plural list, already exists, and `EVENTLINE` has a member spelled `pathevent` in lowercase. Neither clashes with a local `pathEvent`, but a reader could mix them up, so I will read the occurrences carefully. I still need to check the rest of the method, including the nested blocks inside the segment logic, for any existing local or lambda parameter named `pathEvent`. Shadowing there would either fail to compile or, in a lambda, quietly capture the wrong variable. I also have to make sure every use of `path2` is renamed, including the initializers of the side, start, departure and continuation events. Any leftover use would simply not compile, so the compiler catches that case.

Nothing outside the method should change. The variable is local, and no signature or field name is affected. Behaviour stays the same for every case the method handles: a path with no motion events, where `topZ` stays 0; non-motion events before the first cut, which are not attached to any segment; and the three motion shapes. None of them depends on the variable's name.

A test should confirm the method still behaves as before. After the method runs on a representative toolpath, the contents of `pathEvents` should match the previous result. So should `LoopCuts` and the `EVENTLINE` entries, including their `Number` values and `linepoi` links. A good sample mixes linear, circular and helix moves with some non-motion events. Beyond that, compiling cleanly is the main check that the rename is complete.